Result details (the "TD" texts listing each bout) are not drawn the way their box is sized. When I set the detail line spacing (得点詳細の行間) to, say, 4.0 mm, the box grows but the rows stay at the usual spacing, so they bunch at the top and leave empty space below. Details brought in by data import also look different from ones made in the detail form. I want one row per bout, spaced by the chosen gap with the last row at the foot of the box, drawn the same whichever way the detail was created.

In the drawing routine, the horizontal branch calls 横一行出力 for each line and then moves ZY down by HeightZ * (1 + ΔH2), whatever kind of text it is drawing. SyosaiSz, which measures a detail's "#%" / "#$" records, sizes a TD box with admin.Gyokan millimetres between lines, so the box and the drawing disagree whenever Gyokan differs from the ΔH2 gap. I could change SyosaiSz to use ΔH2 instead, but Gyokan is what the user picks in Form13, so the drawing has to follow it. For TD only, I'll step by HeightZ + admin.Gyokan * 56.7F, converting millimetres to twips. Every other kind keeps the ΔH2 step, and vertical text keeps its own path through 縦一列出力. The SyosaiSz doc comment currently sits stacked above the Txt9 function's summary, so I'll move it back onto SyosaiSz.

Imported details are a separate gap. The importer in Form8 sets kind = "TD" but probably leaves VH and kinto unset, so the text may go down the vertical branch or lay out differently from what Form4 makes. It should set VH = "H" and kinto = "3" the way Form4 does. Tests should set the gap to 4.0 through Form13's Cmd更新, then check that the band between the first and second rows is blank and that there is ink in the last row at the box's foot. They should also export and re-import a detail and compare its pixels with the original.